The Cholesky decomposition class in the numerics code is hard to read. Its flag that records whether the input matrix is symmetric positive definite has a cramped lowercase name that does not match the naming of the other fields. The temporary that builds the inner product in the lower-triangular loop is called something like "value to square root", but it is never square-rooted, so it misleads anyone checking the algorithm. The curve-fit RMS error line also has a redundant cast. I want these names clarified without any change to numerical results or behavior.

CholeskyDecomposition keeps a boolean field, misspd. It starts as whether the column count equals mn, is narrowed by a symmetry check A[j][i] == A[i][j] for each off-diagonal pair, and is then narrowed by the check that sum > 0.0 on each diagonal. The SPD property returns it, and the solve path throws "Cholesky Matrix is not SPD." when it is false. The field works as intended. The trouble is the name: it reads as "miss pd" instead of "is SPD", and it does not follow the mL/mn prefix style of the fields next to it. I am renaming it mIsSPD and updating every place it is read or written: the constructor, the property getter and the guard in the solve method.

The local valueToSquareRoot is the worse case. In the inner loop it collects the dot product of Lj and Li over k < j. It is then reused to hold (A[i][j] - dot) / mL[j][j], which goes into Li[j] and whose square is added to sum. The value that actually reaches System.Math.Sqrt is A[i][i] - sum, clamped at zero, and that never passes through this variable. Calling it dot fits its main job. I am keeping the reuse as an assignment chain rather than adding a second local, because the aim is a rename with no change to the arithmetic or the order of operations.

In the curve-fit code, sse / (double)Data.Length is already floating-point division, since sse is probably a double; I should check its declaration to be sure. With that confirmed, the cast adds nothing and can be dropped without changing rmsError.

Since everything here is private or local, no callers outside the class need updating, and the public SPD property keeps its name. A test should fix the current behavior: SPD is true for a known symmetric positive definite matrix; it is false for a non-square, non-symmetric or indefinite input; the solve path throws on non-SPD input; GetL returns the same factor as before; and the RMS error of a simple fit is unchanged.